After an import finishes, the reported records-per-second rate keeps falling, because it is still measured against the current time. Once the import is done, the rate should be fixed and based on the elapsed time from start to finish, so it reflects how fast the import actually ran.

Right now the rate property truncates the whole seconds between Started and DateTime.Now, then divides Total by that count. Inside the first second it returns 0 to avoid dividing by zero. The existing comment even states that the rate keeps running against the current time after Finished is set. So a finished import's rate drifts toward zero the longer someone watches it. The end of the interval should be Finished when it is set, and now otherwise. The code appears to use DateTime.MinValue as the "not finished" marker, so I compare Finished against that. I pick the end point before subtracting and leave the truncation, the zero guard and the division as they are.

Edge cases: an import that finishes within one second still reports 0. If Finished were ever set earlier than Started, sec would be negative and the guard returns 0. I should check that everything that sets Finished really uses MinValue as its default. A test should pin down that a fixed Started and Finished give a stable Total/seconds value, and that an unfinished import still uses the current time.